The File menu's UI tests cover opening drawings and DXF files, but three user paths have no test. Opening an image should bring it in as a picture at 10 pixels to the inch. Save As with the png type chosen should write the drawing out as a picture. Reprint's Delete, answered Yes, should remove the chosen layout from its folder and from the list. A regression in any of these would go unnoticed. Tests in other classes, such as a sloper check, also need to open a file through the open dialog the way a user does.

The test class already has a way to drive the open dialog as a user would. AnswerOpen starts a Timer that waits for frmOpen. It picks the folder in the tree and then the file, either from the file list or from the recent list, and presses Open. It is Private Shared, so only this class can use it. A sloper test in the utilities tests needs to open a saved .las with a line on layer 44 in exactly this way. Copying the dialog-walking code there would make two versions to maintain. I'll widen AnswerOpen to Friend instead, so FileMenuTests.AnswerOpen can be called from elsewhere in the test assembly without making it public.

For opening an image, I'll write a real PNG into the Contents folder with a 20 by 10 Bitmap. The test sets gbRetailMode and clears gbDrawingHasChanged, and sets iAnswer to 2, the same way the DXF test does. It then answers the dialog and clicks btnOpen. The result should be a single entity. I'll check its kind through GetKind and its size through GetEntityExtents. At 10 pixels to the inch, a 20 by 10 image should measure 2 by 1. I'll check kind and size in one Equal on {10, 2, 1}, with the sizes rounded by CLng so floating-point extents don't make the check flaky. Kind 10 is what I expect for a picture entity, but I should confirm that value against the engine before relying on it.

For Save As to an image, the save dialog is Main.SD1. I'll set LastSavePath to the Contents folder and delete any leftover shot.png first. A stale file from an earlier run would otherwise let the test pass without anything being written. FilterIndex 3 should be the png type, which I need to verify against the filter string. The existing AnswerFileDialog helper supplies the file name. After btnSaveAs I reset FilterIndex to 1, because SD1 is shared by every test and a leftover png choice would break later saves. To check the output I'll open the file as a Bitmap and assert a width of 800. That should be the export width, but I should confirm it in the save code. I'll dispose the Bitmap in a Using block so the file isn't left locked.

Reprint's Delete needs a layout on disk first. A fresh CADControl with one line, saved through SaveLAS into Contents\Reprints\PE\old.las, gives it something real to list. frmReprint is modal, so btnReprint won't return until the form closes. The test's actions therefore have to run from a Timer, like AnswerOpen does. The handler waits for the form to be visible and disposes the timer so it fires only once. It then selects "old.las" in lstPrintFiles, sets iAnswer to 2 for the Yes answer, presses btnDelete, and counts how many list items still read old.las. Finally it presses btnDone. The count is captured in a local that starts at -1, so a handler that never ran cannot pass as zero.

The assertions pin down both effects: the file no longer exists and it has left the list. Removing it from disk but leaving a stale entry, or the other way round, would each fail. Selecting by the item text relies on the list holding bare file names. That is probably how the form fills it, but I'll check.

Nothing in production code has to change for these tests. The one structural change is AnswerOpen's visibility, which the utilities test depends on. Each new test also sets gbRetailMode itself rather than relying on the order the tests run in.